In the Duo Authentication for Epic error paths, the "not initialized" and "only valid for User logins in Direct mode" messages are each typed out twice: once in the detail message and again as a literal passed when building the Epic error message. If someone later edits one copy and not the other, the text Epic returns drifts from what is logged and shown. Each message should be written once and used for all of them.

Right now, in the branch where `configuration` is null and in the fallback branch for unsupported workflows, I assign a string literal to `errorMessageDetail`. Then I call `GetEpicErrorMessage(EpicErrorMessageType.Generic, ...)` with the same literal typed out again. The logger call and `EpicUtil.Gui.ShowMessageBoxOverActiveWindow` already use `errorMessageDetail`, so the only duplicated text is the argument to `GetEpicErrorMessage`. The copies match today, so this is a maintainability fix, not a behaviour fix.

I'll pass `errorMessageDetail` to `GetEpicErrorMessage` in both branches. Hoisting the strings into constants would also work, but the local variable is already assigned on the line just above in both places, so reusing it is the smallest change. It also keeps the pattern consistent with how the log and message box calls are written. Nothing else in these branches needs to change, and the resulting `errorMessage` should be byte-for-byte identical to what it is now. A test should drive both paths, a null configuration and an unsupported object/action combination. For each, it should assert that the Epic error message wraps exactly the same text that is logged. Other branches may have similar duplicated literals; those are worth a look but are out of scope here.